In the rich-text editor, selecting text that spans more than one font (for example, part bold and part regular, or two different sizes) and then pressing the bold, italic or underline buttons, or picking a size from the size combo box, fails. It should not. The formatting should be applied to the whole mixed selection, as in any word processor. The test for this case should select text with two fonts and check that the new style or size is applied.

Right now the handlers bt_B_Click, bt_U_Click, bt_I_Click and cb_rozmiar_SelectedIndexChanged each build a new Font from zawartosc.SelectionFont: its FontFamily, its Size, and its style with a flag toggled or a new size. When the selection covers runs with different fonts, the RichTextBox returns null for SelectionFont. Reading FontFamily from it then throws a NullReferenceException, so mixed selections can't be formatted at all. The fix I want is small and local. If SelectionFont is null, I first set it to the editor's base font, zawartosc.Font. After that the existing code reads a real font and works as before. This flattens the selection to one font before the toggle or resize. That is a trade-off: a mixed bold/regular range becomes uniform. I accept it as matching what users expect when they apply formatting. The other choice is a per-run walk that keeps each run's family and size. That is much more work and doesn't fit the current one-font-per-action design.

The same guard goes at the top of all four handlers. Whether other places read SelectionFont without a check, such as a font-family picker or code that syncs button state, still needs a look. In the tests, I extend the existing style test to select range 0–10 across two fonts, click the button, and assert the expected style. I extend the size test to select a two-size range, choose "10", and assert SizeInPoints is 10.